When a group is created in code, its assignment relation to its members exists but cannot be found through the group's Assignments collection. Code that looks for the group relation there misses it. A newly made group should expose that relation in Assignments, listed first.

Right now the IfcGroup constructor that takes a model, a name and genData creates a new IfcRelAssignsToGroup and throws away the result. The summary says that relation is also reachable as IsGroupedBy, so the relation probably registers itself with the group there. Nothing puts it in Assignments, though, and the comment I'm adding says the load items look for it in Assignments. For groups built in code, that lookup comes up empty. The simplest fix is to add the new relation to Assignments right where it is constructed. Since this happens in the constructor, it should be the first entry, provided Assignments is empty at that point. I still need to check that the base IfcObject constructor with genData doesn't add anything to Assignments first.

I also need to check that the IfcRelAssignsToGroup constructor doesn't add itself to Assignments already. If it does, the group would end up with a duplicate entry. Groups loaded through Parse or built with the copy constructor don't go through this path, so they keep whatever they had before. A test should build a group this way and check three things: Assignments holds exactly one IfcRelAssignsToGroup, it sits at index 0, and it is the same object as IsGroupedBy.